When a character component's stored name has leading or trailing whitespace, looking it up by name fails to find its mesh frame, so that component's frame is never picked up. Components should match regardless of surrounding whitespace in their names.

In the loop over modelDesigner.characterCurrent.components, the lookup compares com.Name to c exactly, so a component stored as "Arm " never matches "Arm" and meshFrame stays null. I trim the component's name before comparing, rather than renaming components, because names already saved with padding would otherwise stay unreachable. I only trim the component side, so c probably needs to be checked for clean input. Trim also throws on a null Name, where the exact comparison did not, so I still need to confirm that names are never null. A test should show that a component named with trailing spaces still yields its frame.

In the label-edit handler, a label over 100 characters cancels the edit and returns early. The whitespace test runs only when the first check fails. I am turning the two checks into one if/else-if chain and dropping the return. A long label still cancels and skips the blank check, but control now reaches any code after the chain. I still need to look at that code to confirm it behaves correctly for a label that is already cancelled.